In the routine that writes Excel number cells, the local array holding the invariant non-numeric symbols (NaN, negative and positive infinity) has a meaningless name. It should get a descriptive name so readers can tell at a glance what the guard checks. Behaviour must not change.

The method builds a local string array from NumberFormatInfo.InvariantInfo's NaNSymbol, NegativeInfinitySymbol and PositiveInfinitySymbol. It then checks whether data is one of them. If so, it logs a warning and replaces the value with an empty string. The array is called Belch, which says nothing about its contents. A reader has to work back from the initializer, even though the comment above already explains the intent. I want the name to carry that meaning, so I'll rename it NonNumericSymbols, which matches the wording in the warning message.

The rename is purely local: the declaration and the single Contains call are its only uses. No other member or file refers to it, so nothing else needs updating. The comparison, the log text and the replacement with "" all stay as they are. I'm leaving the "Attemmpted" typo in the message untouched to keep this change to one thing. Any existing test that writes NaN or Infinity and expects an empty cell should still pass unchanged. That is the behaviour a test should pin down.